The QuataBex source file imports namespaces it no longer uses, among them the BindingLib ones, the command info and standard execution commands, the measurement ID file and the XML templates. This clutters the file and suggests dependencies that are not there. It should import only what its code needs, and its behaviour must not change.

Today the file imports CytaVik.BindingLib and two of its Toolkit namespaces. It also imports Command.CommandInfo, Execution.Commands.Standard, MeasIdFile and XmlTemplates. The QuataBex logic is now spread across several partial class files, so most of what once needed these namespaces probably no longer lives here. The imports are dead weight, and the BindingLib ones in particular imply a coupling the class should not advertise. I will delete only those imports. I am not suppressing the warning or moving to global usings, because that would hide the same staleness elsewhere.

The main risk is extension methods. If anything in this file resolves an extension method from one of those namespaces, removing it breaks the build or, worse, quietly changes overload resolution. I need to check each call site. The remaining System.Drawing and System.Windows imports stay, and any type-name ambiguity between them is unchanged. The sibling QuataBex files get the same cleanup. Where the Reshaper SDK calls now take ref instead of out, they must be adjusted too. The check is a clean build with no new errors and unchanged results from the CAD selection and measurement paths.